In the companion info panel drawing code, the local that holds the height of the live section at the top of the panel has an unclear name, `live0`. It reads like a counter or a flag rather than a pixel height, which makes the layout maths that sizes and positions the live view and the text label hard to follow. Give it a descriptive name so the sizing is readable at a glance. On-screen behaviour must stay exactly the same.

The panel first works out `live`. It is true only when `infoPet` is non-null and has a valid `ZNetView`. It then sets a float to 396 when live and 0 otherwise. That float is used in several places. It is added to 470 to get the height `h`, which is capped at `Screen.height - 60`. Minus 16, it gives the height of the rect passed to `DrawLive`. It offsets the y of the info `GUI.Label`, and it is subtracted from that label's height. The variable is called `live0`, and nothing in the name says it is a pixel height. Someone reading the label rect, `h - live0 - 20f`, has to go back to the declaration to see what is being subtracted.

I want a pure rename to `liveHeight`, applied to the declaration and to every use. It is a local, so no other file can refer to it. I keep the literals 396, 470 and the padding values as they are. I could pull them out into named constants, but that widens the change for little gain. The comment above already explains the 396 px budget.

The risk is missing one use and leaving a compile error, or picking a name that clashes with another local in the same scope. I'll check the method for an existing `liveHeight` before renaming. Layout behaviour does not change, so the useful check is a compile plus a quick visual comparison of the panel with a live pet and with no pet. The live view and the label should sit where they did before.